The Monster Hunt screen exposes the number of leaderboard places as an inspector setting, which designers don't need and which can drift between scenes. The leaderboard should always request a fixed ten places, and the received-leaderboard handling should go back to its simpler form.

Right now MonsterHunt has a public EntriesShown field, defaulting to 10, that is passed to GetTodaysLeaderboard when the screen is set up. Because it is serialized, any scene or prefab can override it, so the count is not guaranteed to stay at ten. I'll drop the field and pass 10 directly. Nothing else in this class reads EntriesShown, but any prefab or other script that references it still needs a look before it goes away.

LeaderboardReceived currently returns early when this == null, which covers the case where the component is destroyed before the asynchronous callback arrives. Without that check, the method goes straight to DestroyAllChildren on Entries_GO.transform. I need to confirm whether the callback can still arrive after the screen is torn down, perhaps through changes elsewhere. A test should check that opening the screen asks for exactly ten entries and fills Entries_GO from the result. It should also check what happens when the object is destroyed while the request is still pending.